Creating a fixed-frequency CSV data track gives a payload that cannot be opened again. The writer puts a "# Time (seconds)" column in front of the data, but loading a fixed-frequency CSV refuses any file with timestamps. Writing a track and reading it back should work, with sample times coming from the track's Offset and Frequency.

Right now the payload writer for fixed-frequency CSV sets HasTimeColumn to true. It turns each sample into a TimeCoded value at i * (1 / Frequency) + Offset.TotalSeconds and writes the header with "# Time (seconds)" prepended. The read path in EnsureAllDataLoaded probably checks for a timestamp column and throws, so the time column trips that check. One option is to loosen the reader so it ignores or checks the time column. I would rather not do that: for this track type the times are fully given by Offset and Frequency, a written time column only repeats them and could drift from them, and refusing such files is the stricter, clearer contract. So the writer should set HasTimeColumn to false, pass dataArray straight through, and use the feature labels from GetFeatureLabelsFromShape(Shape) as the whole header.

CsvDataFile.Write probably accepts plain float[] rows when HasTimeColumn is false. That overload and its header handling still need a check. A round-trip test should write 20 two-channel samples at 10 Hz with a 0.5 s offset, reopen the track, and check that the sample count is 20, the interval length is 2 s, and Read(5, 1) returns { 5, -5 }. A second test should keep a hand-written file that has a time column being refused with "cannot contain timestamps".